The test that opens the site through the menu item and then through the link label can fail depending on which program writes first. Each click launches a separate program that appends a line to a shared record file. If the second program happens to write first, the recorded order flips and the assertion fails. The test should reliably check both entries in the order the clicks are made.

At present the test calls jalleTixToolStripMenuItem_Click and then linkLabel1_LinkClicked straight after it. Only once the form is disposed and the working directory is restored does it poll strOpened. That poll runs up to 100 times with 50 ms sleeps until the file holds at least two lines. Each click starts its own process and nothing orders them, so the two writes can land in either order. The Assert.Equal then compares against a fixed order: first the http URL, then the bare host followed by a trailing space. That is a race.

The fix is to wait for the first record before firing the second click. I am moving the polling loop into a local Action<int> that takes the line count to wait for. I call it with 1 between the two clicks and with 2 where the old loop sat, so the timeout and condition stay the same in both places. Sorting the lines before asserting would also pass, but it would stop the test from checking which action produced which record, so I rule that out. If the first program never writes, the wait gives up after its bound and the assertion then reports the mismatch. Nothing outside this test needs to change.